The mobile app's TransferPage code-behind still targets Xamarin.Forms, while the app is moving to .NET MAUI. The file depends on Xamarin.Forms, Xamarin.Forms.Shapes and Xamarin.Forms.Xaml, carries the Xamarin XAML compilation attribute, and uses Xamarin's static Color members for text, background and icon colours. None of this builds against MAUI. The page needs to compile and render on MAUI like the other migrated views (delivery, pickup), with the same colours and layout as today. Otherwise this page blocks the port.

TransferPage builds its task-group cells in code. It creates a horizontal header with a bold red count label bound to "Count". It then adds Orders, Accept, Reject and Bulk Scan buttons, each with an IconSource icon at size 18 in white. Bulk Scan has a black background. Visibility on these buttons is bound to ShowAccept, ShowReject and ShowScan. A transparent horizontal StackLayout goes in grid row 5, and everything is wrapped in a white Frame with corner radius 8. All of it refers to Xamarin.Forms types, and the class is marked with [XamlCompilation(XamlCompilationOptions.Compile)].

The file breaks under MAUI in a few places. The Xamarin.Forms, Xamarin.Forms.Shapes and Xamarin.Forms.Xaml namespaces no longer exist. XamlCompilation is not needed in MAUI because XAML is compiled by default. The static named colours such as Color.Red, Color.White, Color.Black and Color.Transparent are not on MAUI's Color class; they live on the Colors class. Everything else the page uses should resolve once the namespaces change: ContentPage, StackLayout, Label, Frame, Thickness, Grid.SetRow, SetBinding and VisualElement.IsVisibleProperty.

I'll follow the pattern already used in DeliveryPage and PickupPage. That means dropping the Xamarin usings and the attribute, importing Microsoft.Maui.Controls.Shapes in place of Xamarin.Forms.Shapes, and swapping each Color.X for Colors.X. I'm not adding a using for Microsoft.Maui.Controls or Microsoft.Maui.Graphics, because the sibling pages don't have one either. That probably means the project relies on implicit global usings, which I should confirm in the project file. I'm also leaving the page built in code rather than moving the cells into XAML, so this stays a mechanical port and layout and bindings don't change. The Xamarin.Forms.Bootstrap.Icons using stays, since IconSource and the Icon casts such as (Icon)61991 still come from it. Whether that package works on MAUI still needs a look.

There are a few edge cases. Any Color.FromHex calls elsewhere in this file still need checking; PickupPage keeps Color.FromHex, so it likely compiles on MAUI, possibly with an obsolete warning. Frame is kept, and it exists in MAUI even though Border is the newer choice. Changing it here would alter visuals, so I'll hold off. If anything in the file relies on Xamarin-only Device APIs or Xamarin.Essentials, it also needs porting, but the visible parts don't.

Other files have to move in the same step: the other view code-behinds are already being converted the same way. The partial class pairs with its XAML file, which must switch its xmlns to the MAUI schema, or InitializeComponent and named elements won't generate. Since the compile attribute goes away, nothing else should rely on it.

For verification, the key check is that the project builds against MAUI. Beyond that, a UI smoke test should confirm that the transfer list still renders each cell with the bold red count and white icons on the buttons. Bulk Scan should stay black, and the frame white with corner radius 8. The Accept, Reject and Bulk Scan buttons should still show or hide according to ShowAccept, ShowReject and ShowScan.